The repository test suite leaves two persistence paths the client relies on untested. Attendees imported in bulk for an event must later be findable by keyword and by id. Check-in points, with their field and range settings, must load back intact. Right now nothing would catch a regression where bulk-saved attendees don't show up in search or lookup once the storage is reopened, or where a check-in point's child settings get lost on save or load. I'd like tests that pin down both behaviours as onsite staff depend on them.

The existing RepositoryTests class builds ids with NewId() and already covers things like GetNeedUploadEntitiesPageAsync. It doesn't touch the attendee bulk-save path or the check-in point aggregate. AttendeeRepository exposes BatchSaveAttendeeAsync(mainBventId, attendees, flag), GetAttendeeIdsByKeywordsAsync and GetAttendeeByIdAsync. CheckinPointRepository has BatchSaveAsync and GetDetailAsync. The realistic failure modes are data written through one connection not being visible through another, and child collections (FieldSettings, RangeSettings) not being persisted or not being reassembled on load.

For attendees I save two records under a fresh event id through one repository instance. Then I query through a brand-new AttendeeRepository, which probably opens its own connection to the file, so the test exercises what was actually stored and not any in-memory state. To keep the keyword check unambiguous, one name gets a random suffix. I search with a substring that drops the first two characters, which also checks that matching isn't only a prefix match. The expected result is exactly that attendee's AttendeeId. The second attendee is fetched by AttendeeId, and I assert on Mobile so a real column value is checked rather than just non-null. I pass true as the third BatchSaveAttendeeAsync argument; what it controls still needs a look, but I only need the save to happen.

For check-in points I build one point with a single field setting and a single range setting, both pointing back at the point's id. I give it a CheckinRangeType and save it via the ICheckinPointRepository interface. A fresh CheckinPointRepository then loads it with GetDetailAsync. Assert.Single on each collection catches both loss and duplication, and comparing ids confirms the right children came back. Name confirms the parent row.

Random ids per test keep these independent of other tests sharing the same store. The CheckinPointAggregate namespace needs importing. Alongside this, a separate AppInfrastructureTests class covers settings persistence and QR round-tripping. That is independent of this file.